Pet spawning in the town view still reads the player's own seek data and the visited town's data through the old `HALL_PLAYER_DATA` slot names. Global data is now indexed by a different key set, so these reads need to move to the current keys. That keeps pets spawning correctly in both own-town and other-town visits.

Right now the spawn routine branches on `BuildingManager.GetTownType()`. In the player's own town it casts `PlayerData.GlobalData[(int)HALL_PLAYER_DATA.SEEK_DATA]` to `C_SeekData`. Otherwise it casts the `HALL_SEEK_OTHER_DATA` slot to `CMD_G_EnterTown_Others_Suc`. In both cases it walks `aPetId` and calls `BornSinglePet`. The old enum is being replaced across the project. `KidnapPetRole`, `PresentWnd`, `GivePresentWnd`, `PetRoleSlot` and `Visit` are all switching to `PlayerData.GlobalDataType.SeekData` or `EnterOtherSuc`. Leaving this file on the old names would either fail to build or index the wrong slot.

I'll make the same swap here: `SeekData` for the own town and `EnterOtherSuc` for another player's town. I'll keep the explicit int casts, matching the sibling files. Nothing else in the loop needs to change. The point worth checking is that the new enum values sit at the same indices where the data is stored, because a mismatch would make the cast throw. A test should enter the player's own town and another player's town and confirm that one pet spawns per id in `aPetId`.